Several test classes each carry their own private copy of the reflection helper that writes the private mood field on SelfCareState. They also repeat their own snippets for opening a room object's mini-game and tapping through tutorials and voice lines. The copies drift apart and are tedious to update. The mood tests should use one shared way of setting the mood, the same one the other tests use.

Right now MoodTests defines a static SetMood that uses reflection to find the non-public instance field "mood" on SelfCareState and writes it on state.state. ProgressionTests has an identical copy. CatTests and JournalTests keep their own open-the-game helpers, and JournalTests has its own tutorial-tapping loop. I am moving all of this into the shared Play harness. Play gets a public static SetMood with the same reflection body, plus Open, Dismiss, CloseGame and CustomizationPage for the navigation steps. I am putting SetMood on Play rather than adding a public setter to SelfCareState, because the tests only need to fake a saved state. Widening the game's API for that doesn't seem worth it.

In MoodTests the change is mechanical. I drop the local helper and call Play.SetMood at the three call sites: the two edits to 60f and the one to 95f. The behaviour has to stay exactly the same. After 30 minutes away the mood should read 35, and after 61 minutes it should be rerolled into the 1 to 10 range. The very-good-mood affirmation check should still work. The existing assertions already cover this, so no new test is needed. If the field name ever changes, the single shared helper will fail in one place.